The New Game screen is registered and shown under a name that begins with an invisible control character, so anything looking it up as plain "NewGame" fails to find it. The achievements list also sits flush at the top of its pane instead of a little lower. The screen should be reachable as "NewGame", and the list should sit lower inside the pane.

The scene builder names the six screens from a string array, and the New Game entry carries a leading \u0010. Why the prefix is there is unclear, but it is clearly not meant to be part of the name. NewMenu's OnNewGame calls controller.Show with the same prefixed string, and the menu test that clicks each button also expects it. All three have to drop the prefix together, or the button will show nothing. The test should then pin down that clicking NewGameButton shows the screen called "NewGame".

BuildAchievementList currently creates the "List" object at the pane's origin. A comment there explains this: world y must equal local y because the bounds and the bar mix the two spaces. Offsetting the list by -20 in y is only sound if the scroller's clipping bounds and scroll bar now work in a single space. I probably need that fixed alongside this in UITouchScroller or the row clipping, and it still needs a look before I move the list. Once that holds, the comment is stale and goes away. A check should confirm that rows still clip to the list and that the bar tracks them at the new position.